When a customization's included modifiers are refreshed, a modifier whose Id already matches an existing entry is never updated, so its shown details go stale. Every incoming modifier that matches an existing entry, by exact Id or by alternate id, should get its view model refreshed.

Today the loop over includedModifiers first checks whether any entry in Modifiers has the same Id, compared case-insensitively. Only when there is no such match does it look for a model through item.HasId and call UpdateModel, or else queue a new ProductCustomizationInfoItemViewModel in toAdd. So an exact Id match is skipped entirely. It is neither updated nor added, and whatever changed in the incoming item is dropped. That is the cause of the stale data.

I want a single lookup. Try the exact case-insensitive Id match first, then fall back to HasId. If either finds a model, update it, and only when both miss, add a new one. I keep the exact match as the first choice so that when several entries could satisfy HasId, the one with the identical Id is the one that gets updated. The add path and the rest of the method stay as they are. A test should cover three cases: an existing modifier with an identical Id (in a different case too) gets its data refreshed and is not duplicated; an existing modifier found only through HasId still gets updated; and an unmatched item still lands in toAdd.